FindDarkRun, the helper that finds the dark run of a scan line around a centre sample for the automatic bladder volume, does its 7-sample smoothing through a local delegate that captures the raw byte pointer and builds a closure on every call. I want that smoothing to be ordinary, reusable and cheap, with exactly the same dark-run results as now.

Right now FindDarkRun works out a darkness threshold as the line's sum divided by twice the sample count from first to length. It then defines a Func<int,int> that averages the samples from max(first, index-3) to min(length-1, index+3). It calls that for the centre and for each step of the two while loops that grow start and end. Capturing an unsafe byte* inside a lambda is awkward, and probably not something the compiler is happy with in every form. It also allocates a delegate and closure on every FindDarkRun call, and that call probably runs for many lines per frame. I'll move the averaging into a private unsafe method on AutoBladderVol that takes vector, length, first and index as explicit arguments, and call it at the three sites. I won't inline the loop at each site, because that would copy the window bounds three times.

The window clamps must stay exactly as they are. Near first the window shrinks to at least first, and near the end it stops at length-1. The count is always at least one, so the division is safe. Integer truncation of total/count has to stay the same. A test should check that FindDarkRun still returns false for a non-dark centre. It should also check that start and end still stop at first and length-1 for runs that touch the line's ends, and match the earlier results on a synthetic line.